The forms-mode UI tests have comments that point to internal planning labels such as "job 5", "job 6" and "job 14". These mean nothing to someone reading the tests now. The comments should describe the behaviour being tested in plain words, so the tests explain themselves without an outside tracker.

The class comment on FormsModeTests lists what the fixture drives: the home tile, the tax way, PIT-37, the attachments, and then the form's pages, the validation summary and a correction. Each of the last three carries a job number in parentheses. The comment in ACorrectionsKindAndJustificationReachItsOrdZu also starts with "Job 14:". Those numbers probably belonged to a work breakdown that no longer helps a reader, and they will go stale once that list is gone. The rest of each comment already says what happens in plain words, so removing the labels and capitalising the start of the sentence keeps everything that matters.

This is a comment-only edit. Test names, the Collection and IClassFixture attributes, and the assertions stay as they are, so the tests should behave exactly as before. Other test files may use the same kind of labels. I will search the project for "job" in comments and clean those up the same way so the wording stays consistent.